The originality score has no fixed reference point. The first painting a player submits has nothing earlier to be compared with, so its originality is not well defined, and the tests never check it. Handing in an untouched canvas should not earn any originality either. I want originality always measured against a shipped reference: the histogram of a blank white canvas at the game's real canvas resolution. The first painting should then be exactly as original as it is different from white, and a blank canvas should score zero. The player's own saved history should work as it does now, including being wiped on clear.

Right now Evaluate builds a histogram of the submitted texture, compares it with the histograms already saved under HistogramEvaluator.histSavePath, and saves the new one. Originality comes from EvaluateSameness against those earlier paintings. A copy of an earlier painting gets 0, and a mostly white picture with a yellow band at the top got only the loose check "greater than 0.3". On a fresh save there is nothing to compare with, so the first painting's originality is whatever the no-history case happens to give. The test sensibly makes no claim about it.

The fix I prefer is a shipped histogram of a blank canvas that is always part of the comparison set, rather than special-casing "no history" in code. Then one rule covers everything. The red-and-blue first painting shares nothing with white, so it scores 1. A quarter-yellow, three-quarters-white picture is closest to the blank baseline at a distance of 0.25, so it scores exactly 0.25 instead of just "more than 0.3". A plain white canvas matches the baseline and scores 0. The baseline has to match real canvas dimensions, so I am moving the test pictures from 64 to 512 pixels. I am also scaling the split points to keep the same fractions: red and blue split at 256, the yellow band below 128. That keeps the existing dominance, complexity and price expectations valid, though I should recheck that colorComplexity and the stroke-derived numbers really do not depend on texture size.

The baseline must not live in the player's save folder. The .hist count should rise from 3 to 4 only because the test now runs a fourth evaluation, the blank canvas, which still gets saved like the copy does. Player.Instance.Clear() must still leave that folder empty. So the shipped histogram is loaded from somewhere Clear does not touch. I still need to check that the evaluator actually reads it from there and does not copy it into histSavePath.

The tests should pin down these cases. The first painting scores 1 against the baseline, a copy scores 0, the yellow-banded picture scores exactly 0.25, and a blank canvas scores 0. The file count is 4 before Clear and 0 after. The direct EvaluateSameness checks stay the same apart from the larger picture size.